The QR tests write a generated test picture to a temporary file whose name has a generic temp extension, not a TGA one. The picture probably cannot be recognised as an image when loaded, so the tests do not exercise QR scanning. The test picture should be saved as a proper TGA file.

The helper builds either a blank white 200×200 buffer or a ZXing QR code, prepends an 18-byte uncompressed 32-bit TGA header, and writes it to a path from Path.GetTempFileName. That call returns a unique name ending in ".tmp" and creates an empty file there. If whatever loads the picture picks the decoder by extension, which I suspect, it will not treat this file as TGA even though the bytes are valid. Each call also leaves another ".tmp" file in the temp directory.

I could rename the GetTempFileName result to add ".tga", but that leaves the empty original behind. A simpler fix is to write to a fixed name ending in ".tga", "qr-test-picture.tga", in Path.GetTempPath. File.WriteAllBytes overwrites, so repeated calls reuse one file rather than piling them up. The catch is that tests running in parallel would share that path and overwrite each other's picture. Whether these tests can run concurrently still needs a look. A test should confirm that both the blank picture and a real QR code load, and that the expected text is found.